Some cases in the Vector3 comparison tests don't exercise what their labels claim. The "Transform partial array quaternion" check passes the matrix instead of a quaternion. The "Divide (scalar)" checks divide vector by vector rather than by a scalar. As a result, the quaternion partial-array Transform and scalar Divide are never compared against XNA. Each labelled case should test the overload it names.

In the Vector3 test, the partial-array block labelled as quaternion still calls Vector3.Transform and the reference TestVector3.Vector3.Transform with ref mat and ref bmat. That repeats the matrix case. The "Divide (scalar)" check and its static counterpart pass m2/bm2, so dvds just duplicates the vector-vector result in dvdv. These are probably copy-paste slips. These checks prove nothing about the overloads they are named for.

The fix is to pass quat to both partial Transform calls and to divide by a constant scalar, 2.22f, in both the return-style and the ref/out Divide calls. The reference TestVector3.Vector3 type needs matching overloads. Transform with (Vector3[], int, ref Quaternion, Vector3[], int, int) can loop over length and delegate to the single-vector quaternion Transform, writing at destinationIndex + i. Divide with a float, in both return and ref/out forms, can just use a / s. Passing the same quat to both sides is fine as long as the reference Transform accepts that Quaternion type, which I should confirm.

The Vector4 tests have similar slips that need the same kind of fix. The Dot (static) check calls DistanceSquared. The "Operator /" checks use *. Fixing them needs Dot(ref, ref, out) and both / operators in the reference Vector4.